CreateDynamicAction fails whenever it is used. Building a setter-style Action<TInstance, TInput> for a member throws at delegate creation, so dynamic setters can't be produced at all. It should return a working action that takes the instance and the value and returns nothing.

Right now CreateDynamicAction builds its DynamicMethod the same way as the function form. It has one parameter, memberInfo.ReflectedType, and it returns the member's real type from GetRealType. An Action<TInstance, TInput> takes two arguments and returns void, so the method signature can never match the delegate, and CreateDelegate throws. The comment even says it must match Action<TInstance, TInput>, but the signature doesn't. The fix is to declare a void return type with two parameters: the reflected type and the member type.

The IL comes from generateILAction, and callers probably already emit code that loads argument 0 and argument 1 and stores into the member. I still need to check those callers to be sure they don't rely on a return value. The parameter types also have to fit TInstance and TInput, or delegate binding still fails. A test should create an action for a property and for a field, invoke it, and confirm the value gets set.